In the test scene built by ConnectionController, the settings dialog's volume sliders cannot be used. Dragging the music slider's thumb does not change the music volume, and it is not saved either. The settings dialogs created by the message box managers may also not be visible to the HUD's UI camera. Dragging a slider's thumb along the slider should set the matching volume and keep it in player prefs. The dialogs should be seen by the HUD's UI camera, so the settings can be tested the way a player would use them.

SettingsControls wires each settings slider with only a thumb transform and a BoxCollider on that thumb. That gives UISlider no foreground to measure its length against. The slider object itself also has no collider, so nothing reads a press or drag along the slider. Probably UISlider works out its value from the foreground's size and position. Without one, a drag on the thumb cannot turn into a value, so the music volume never moves. The fix is to give each slider its "Foreground" child as slider.foreground. That child sits at -100 on x with a 200 by 20 scale, so it spans the slider centred on the slider's origin. The slider object also gets a 200 by 20 BoxCollider along the same span. I could size only the thumb, but then a press on the track would do nothing. Matching the foreground and the collider keeps them in step. I also update the summary comment so it describes this.

The second part is the layer. CreateMessageBoxes builds each MessageBoxManager and its prefabs but never sets a layer on them. Whether the HUD's UI camera culls by GUI_LAYER still needs a look, but it very probably does. So after the prefabs are set, I run NGUITools.SetLayer on the manager's GameObject with GUI_LAYER. I expect it to apply recursively to what is under the manager, though I should check that the prefabs are actually children of it.

A test should open settings and check that the music slider starts at 0.7. It then drags the thumb by -60 along the 200-long slider. Then it asserts that AudioManager's MusicVolume and the "musicVolume" pref both become 0.4, with no errors logged.